When a song in the YOUR_RESOURCES/BGM folder is an mp3 that the BGM selection screen cannot convert, the user's file can end up gone from the folder. They lose the song they dropped in, with no chance to fix or replace it. A failed conversion should leave the original mp3 where it was. The BGM list should still load normally for the rest of the folder.

Selected_BGM scans the BGM folder when it wakes and turns mp3 files into something playable. The mp3 probably gets deleted or moved no matter how the conversion ends, so a broken or odd file disappears. That needs a look in the conversion path. The fix I want is to touch the source only after a conversion has actually worked, and to skip the file otherwise, rather than letting one bad file abort the scan. The load is also guarded by the non-public static OnlyAwakeLoadBGM, which lasts for the whole process. If one test trips it, later tests in BgmTests would silently skip loading. So the test constructor should reset it to false through reflection, next to Scene.Reset(), to match a fresh launch.

The test should build an mp3 that looks valid but is not a real song. It uses four 417-byte frames whose header marks MPEG1 Layer3, 128 kbps, 44.1 kHz, with an empty payload. It makes Selected_BGM with an empty bgmDefaltClip and a preview AudioSource, runs five frames, and asserts that song.mp3 still exists.